The hero, battle, status, deck and dungeon popups carry explicit casts that add nothing, for example casting the character's Job to int before indexing jobname. These casts are clutter around the model-loading code. They should go, with behaviour left exactly as it is.

In HeroUI the hero model is built with MakeUserChar from gamemanager.Instance.jobname indexed by (int)NetDataManager.Instance.playCharacter.Job, followed by "Dummy". The same pattern shows up in BattleUI, StatusUI, OneDayDeckUI and UnderDgFormUI, along with float casts on a numerator whose denominator is already cast, a (short) cast on a literal, and a (long) argument cast. This only works as a no-op if Job is already an int, or a type that converts to int implicitly. If Job were an enum, dropping the cast would not compile, so I treat a clean build as the check on that assumption.

I am removing only the casts the compiler would insert anyway. In the ratio expressions one operand stays cast to float, so the division is still floating-point and is not silently turned into integer division. That one matters most. There is no logic to test. A build, plus a quick look that the same model prefab name and percentages come out, is enough.